The Inventor tooltip view model has to be split across several source files, the way the CoCreate tooltip and project view models are being reorganised. Its stray InstallDir declaration must not clash with a declaration elsewhere, because a duplicate member in a split class stops the build.

Today GTInventorToolTipViewModel is a single non-partial class. Most of its tooltips are initialised inline with a pinned InfoText. InstallDir is the odd one out: it has no initializer, so it stays null until something assigns it. The same kind of auto-property cleanup is going on in GTCedProjectToolTipViewModel, GTModelingProjectViewModel and GTInventorInfoViewModel, where bare property lists are being trimmed out of files. I need this class to be able to take a second declaration part, so I mark it partial. A plain InstallDir property is probably declared in a sibling part, so keeping it here would give a duplicate member error. I drop it from this file rather than renaming it, because bindings likely refer to InstallDir by name.

I have to confirm that exactly one InstallDir survives across all parts of the class, and that every part agrees on the base class and accessibility. The InfoText strings must stay byte-for-byte, since GTInventorToolTipViewModelTest pins them. A test should still check those texts, and should check that InstallDir exists and starts out null.